Several files still import namespaces they no longer use. These include the Prism events namespace in the event classes and a view model, and the GlobalDefinition alias in view models. The leftover imports add noise and tie the code to dependencies it doesn't need. They should go, and the build should stay unchanged.

This view model imports Microsoft.Practices.Prism.Events and aliases Autodesk.SmartMonkey.Common.GlobalDefinition as GlobalDef. As far as I can tell, the file's code uses neither. The Prism Commands and ViewModel namespaces still seem to be in use, so I keep those. I drop only the two dead directives. The same pattern shows up elsewhere: the event classes under Autodesk.SmartMonkey.Events import Prism.Events and never use it, and another view model carries the same unused GlobalDef alias. I'm cleaning them all up together so the dependency picture stays consistent.

The risk is that some type or extension method silently resolves through one of those namespaces. If so, removing the directive would break compilation. An alias is easier to check, because any leftover use would have to spell out GlobalDef, and I should search the file for that to be sure. For Prism.Events, I should look for EventAggregator, CompositePresentationEvent and similar types in these files before concluding it's unused. No behaviour changes, so the real test is a clean build with no new warnings, plus the existing tests still passing.